The device-change detector does not clean up after itself properly. Calling Release() cancels the OS device notification, but the message hook it attached to the main WPF window at registration stays in place. That hook keeps the detector reachable, and it keeps getting window messages after the instance is dropped. Registration also leaks its unmanaged broadcast buffer if anything throws before the buffer is freed. Raising the device-change event can also fail with a null reference if the last subscriber detaches on another thread at the wrong moment. Release should fully undo registration, and both registration and event raising should be robust against these cases.

Today RegisterForDeviceChange declares pDevBroadcast inside the try, allocates it with Marshal.AllocHGlobal, marshals _devBroadcast into it, and frees it with Marshal.FreeHGlobal only at the end of the try body. The existing comment already admits the problem: an exception before that free means the buffer is never released. The clean fix is to hoist the pointer out of the try, initialise it to IntPtr.Zero, and free it in a finally block. FreeHGlobal on IntPtr.Zero does nothing, so an exception before allocation is harmless too. The comment's warning about the leak then goes away.

Release is the bigger gap. Its doc comment says the window hook added at registration stays in place. After unregistering the notification and clearing deviceEventHandle, I want to get the HwndSource for Application.Current.MainWindow through PresentationSource.FromVisual and call RemoveHook with ParserWinProcMessageWPF. The null check matters because the window may already be closed or never had a presentation source. I'm placing it inside the existing try so any failure is logged like the other cleanup errors. RemoveHook needs the same delegate the hook was added with. I need to check that registration passes ParserWinProcMessageWPF the same way. Removal matches by delegate equality on target and method, so a fresh method-group conversion should work. I also need to check that Release and this code run on the UI thread, since touching MainWindow off the dispatcher would throw. The doc comment has to change to say the hook is now removed too.

In Thread_TriggerDeviceChangeEvent the code checks DevicesChangeEvent for null and then reads the field again to invoke it. If a subscriber leaves between those two reads, the second read can be null. The fix is to copy the delegate into a local once, then check and invoke that local. I prefer that over adding a lock here, because the copy-then-invoke pattern is standard and enough.

Other files in this change replace GetLastError with Marshal.GetLastWin32Error, which is unrelated cleanup. For tests, I'd check three things. After Release, a WM_DEVICECHANGE sent to the main window no longer reaches the detector. Calling Release twice does not throw. An event raised while handlers are removed concurrently never throws NullReferenceException.